Two bugs in the microphone recording component. First, if the microphone fails to start, recording is still treated as active and the finish watcher runs with no clip. Second, calling Load fires the after-save callback instead of the before-load one, so anything subscribed to load never hears about it.

In the record path, Microphone.Start gets the device picked by microphoneIndex, a fixed duration, and the maximum supported frequency, falling back to 44100 when that is zero. Its result goes into audioClip, and then ObserveRecordFinish is started whatever came back. If Start returns null, the coroutine waits on and saves a clip that does not exist, and isRecording stays true. The component then thinks it is busy. I'll add a null check right after Start that sets isRecording back to false and returns before the coroutine. Earlier code probably sets isRecording, so that is the flag to undo. The caller still gets no signal that recording failed, and I'm leaving that as it is.

Load has a comment saying it invokes onAfterSave on purpose, but that looks like a mistake, since onBeforeLoad exists and is the obvious hook. Existing handlers on onAfterSave may depend on the current behaviour, so I should check them. Tests should cover two things: when Start returns null, no coroutine starts and isRecording is false; and Load fires onBeforeLoad but not onAfterSave.